Text items on the world canvas cannot be edited where they sit. Changing a label means going through some other route, which breaks the flow of laying out a scene. I want to edit a text item's content in an editor placed directly over the item. The editor should stay aligned if the item moves while it is open, and the new text should reach everyone else once committed. Only editable items, and only in editing mode, should allow this. Separately, a bitmap pasted from the clipboard should be placed the same way a dropped image file is.

The scene already knows how to check editing mode (RequireEditingMode with a Japanese action label) and per-object permission (CanEdit with a WorldObjectRef). It can push an item's state to others through SubmitItemConfiguration. What's missing is an in-place editing path for WorldCustomTextItemState. I'll add it as another part of the partial LSSS_World class, next to the snapshot-size check code, rather than putting more into that block. The editor is a separate native-hosted session (WorldTextEditSession, given the window handle). Drawing it on the canvas would mean reimplementing text input. The session needs the item's box in screen terms and a work area, which TryGetTextEditFrame supplies. A timer (textEditTimer, started via StartTextEditTracking) keeps it placed while the item moves. Those members, and the selection-based opener that uses scene.FindStacked, still need a look to confirm they exist with these shapes.

The commit callback must not hold on to the item instance it started with. Instead it looks the item up again by ItemId in scene.Items. If the item was removed or replaced by a different type in the meantime, it returns false and writes nothing. Before storing, it normalizes line endings: CRLF and lone CR both become LF, so remote peers and the renderer see one form. Opening a new editor first closes any existing one. The close callback only clears textEditSession and stops the timer when the session closing is the current one. That matters because closing the old session can fire after the new one is assigned.

For clipboard pasting, I want to reuse the dropped-image path instead of adding a second placement route. That path works on files, so I decode the pasted stream and re-encode it as PNG. I use Bgra8 premultiplied pixels and write to the temp folder with a timestamped name, with GenerateUniqueName guarding against two pastes landing in the same millisecond. Any failure in decoding or writing is logged through AppLog.Warn and yields null, so the caller can ignore the paste instead of crashing. The file-picker entry points in the item list window and the add-item menu switch to PlaceImageFromFileAsync. The name suggests placement is no longer tied to PNG, which probably needs checking where that method lives.

Tests should pin down several things. CRLF and lone CR are normalized. A commit after the item is removed returns false and submits nothing. Closing a superseded session leaves the current one intact. An undecodable clipboard stream yields null rather than throwing.